The constructor of AivDiskImage is cluttered with redundant explicit casts: each argument to the log format calls is cast to object, and the disk size computation is wrapped in a long cast. This noise makes the code harder to read and review. I want it tidied up so that the logged messages and the computed disk size stay exactly as they are today.

Right now the constructor logs the disk index, mount type and read-only flag through string.Format, casting each value to object first. It does the same for m_lSerialNumber. Those casts change nothing. The values are boxed into the params object array whether or not the cast is written, so the output text is the same with the casts gone. The size line multiplies u64Sector by u64SectorSize and casts the result to long before storing it in m_size. That cast is only redundant if the product already converts implicitly to m_size's type. Before I drop it, I have to check the declared types of u64Sector, u64SectorSize and m_size. If the operands are ulong and m_size is a signed long, taking the cast away stops the code compiling. In that case the cast has to stay. The (int) cast on m_bytesPerSector is a real narrowing, so I leave it alone.

This belongs with a wider cleanup in a neighbouring file. There, a buffer is allocated and freed but never used, a using directive for the library's own namespace is not needed, and a String.Format is nested inside another String.Format for a constant string. I'm keeping this to removing casts rather than rewriting the log calls as interpolated strings, so behaviour and formatting can't shift. Any test should confirm that the logged strings are unchanged and that m_size still equals sector count times sector size for a known geometry, for example 2,097,152 sectors of 512 bytes giving 1,073,741,824.